The client host's object-change code no longer builds now that the data-layer enums are kept apart from the SDK's enums. The object-state alias points at the wrong enum, and relation types are assigned directly between mismatched enum types. Relation types need to carry over correctly, so plugins that build or compare relations see the same kind they asked for.

Today this file aliases ObjectState to the SDK enum. It builds the two relation objects by copying relation1.Type and relation2.Type straight into Type, along with Id, Name, TargetId, VersionId and SourceRelationId. That only worked while both sides used one enum type. With the data-layer enums split out, the relation's Type field probably expects the data-layer RelationType, and the source is a different enum. The assignment no longer compiles. The ObjectState alias also has to point at Welletec.Pilot.DataClasses.ObjectState, matching the neighbouring builder.

A plain numeric cast would compile, but it silently depends on both enums keeping identical values. So I convert by name with Enum.Parse(typeof(RelationType), ...ToString()), the same approach the other mappers use for attribute and relation types. The catch is that any member name missing from RelationType throws ArgumentException, so the two enums must keep matching names. A test should round-trip every relation type through this path and check the kind that comes out. It should also check that the other relation fields are copied unchanged.